The ColumnNames members that BucketReportForm and its neighbours use to address table columns have opaque names such as fze, fyy, fzb and fyz. Readers can't tell which column holds the group code, the name, the kind or the display position. Give them descriptive names so the tree-building and import code can be read and maintained.

In BucketReportForm the node-building loop filters the table on ColumnNames.fze against the group code. It selects rows in sort order and adds a tree node per row, using fyy as the node text and fzb as the rank. It then writes a running count back into fyz so each row records its display position. The behaviour is fine. The names simply don't say what they refer to. PageTreePanel, ImportProgressForm and the dialog tests touch the same columns under the same cryptic names, and there fyx plainly serves as the key, fzc as a flag, fzd as a description, fzf as the group value and fzp as the imported kind.

I'm renaming the members on ColumnNames itself rather than adding aliases beside them, so there is one name per column. Every reference must move together, including fzq becoming a schema factory and the comments that quote the old names. Otherwise the build breaks. Only the identifiers change. The underlying column strings, the StringTable lookups and the filter and sort expressions stay as they are, so stored data and row ordering are unaffected. The existing import test, once updated to the new names, should still pass and confirms nothing moved. Any remaining users of the old names in files I haven't opened still need a look.